When two save games are merged (for example a local save and a cloud save), the merged result drops where the player left off. The last level started and the last scene opened are lost. The merge should keep these from the newer save, so resuming after a sync lands the player in the right place.

Right now MergeSaveGames picks the newest save by lastModified. From it, it copies mute and lastModified. It ORs noAds across both saves and merges levelData key by key. Nothing copies lastLevelStarted or lastSceneOpened, so the merged save carries whatever defaults a fresh SaveGame has for them. The same probably goes for gpgsLoginStatus. These are "latest state" fields, like mute, so the newest save should win. Combining them makes no sense: there is no meaningful OR or max for "which level was started last." I'll take all three from newestSaveGame alongside mute.

In the existing merge test, I'll give the newer save a lastLevelStarted of pack "sec", level 3, and a lastSceneOpened of "Menu". Then I'll assert the merged save carries both. The LevelInfo assertion compares against newer.lastLevelStarted with Assert.Equal. If LevelInfo is a class without value equality, that passes only because the merge copies the same reference. I'll check how LevelInfo is declared. The test doesn't cover gpgsLoginStatus, so it is worth adding later.